Running the grader by question id can crash before any scoring happens. The scan over the assembly's types, which looks for the question class, throws when it meets a type that has no namespace. It should skip such types, so that scoring a question just returns its result.

Both lookups loop over Assembly.GetExecutingAssembly().GetTypes() and pick the first type whose namespace matches and whose name contains question_id. The first calls t.Namespace.Contains("Excel.Questions"), and the one in Score calls t.Namespace.Equals("Excel.Questions"). Some types the compiler generates, such as anonymous classes, have a null Namespace. Calling either method on null throws a NullReferenceException, so the search dies whenever such a type comes before the match. With Main now taking the question id from args and printing the Score result, this path runs every time.

The fix for the first loop is a null guard before Contains. In Score, comparing with == against the literal handles null without a guard and keeps the exact-match meaning. I will leave the substring matching on the id alone, because id 1 still matches types named with 12 or 21. I'll reword the comment to describe that. A test should load an assembly that contains a namespace-less type and check that both lookups return the right question type without throwing.